When the language is set by culture code or by SystemLanguage and the language is not in the available list, the manager does not fall back to the default language the way setting by index does. Both should behave consistently and end on a usable language.

Both SetLanguage(string) and SetLanguage(SystemLanguage) look up an index with System.Array.FindIndex over m_availableLanguages. They then hand it straight to SetAndLoadLanguage. A code or system language that isn't listed yields -1, and that -1 reaches SetAndLoadLanguage. It skips the default-language fallback that, per the existing comment, SetLanguage(int) applies. What SetAndLoadLanguage does with -1 still needs a look, but it probably indexes the array badly or loads nothing.

Rather than copying the fallback check into each overload, I'll have both route through SetLanguage(int). That keeps a single place that decides what an invalid index means, and the comment in the string overload changes to match. I should confirm that SetLanguage(int) really handles -1 and not only out-of-range positive values. A test should set an unknown culture code and an unlisted SystemLanguage and check that the default language ends up loaded. It should also check that known codes still select their matching entry.